The scripted command host has grown quiet conveniences that hide mistakes. A line starting with "#" is silently dropped. "key 1" is quietly turned into Alpha1, even when a keypad key was meant. The AR scene file also carries the marker verb next to its scene-building code. I want the host kept strict and plain: key names taken exactly as KeyCode names, every non-empty line treated as a command, and the marker verb calling the Vuforia trackable directly.

Right now the read loop in Program skips empty lines and any line beginning with "#". The "key" verb rewrites a single digit argument to "Alpha" plus that digit before Enum.Parse, which is case-insensitive. The "marker" verb goes through ArScene.SetMarker, and that only forwards to TrackableBehaviour.SetMarkerVisible. These aliases let scripts say things that are not real KeyCode names, and they put the marker verb in a file whose job is building scene roots. I am dropping the "#" skip, so only empty lines are ignored and "quit" still breaks. I am also dropping the digit rewrite, so "key 1" now has to be written as "key Alpha1", or as the keypad name if that is what's meant. The marker verb will call Vuforia.TrackableBehaviour.SetMarkerVisible itself, with the same visibility rule: on unless the third word is "off". Any stray "#" line now reaches Command. Because of the try/catch, it probably just prints an "error:" line and the loop carries on, rather than stopping the run.

In ArScene, I remove SetMarker and the Root helper, along with the System using it needed. Build will create ARCamera, UDT/UserDefinedTargetBuilder and marker2 directly with the same components. Existing scripts that use digit keys or "#" comments need checking and updating. In FindObject I only drop a redundant pair of parentheses; the "#n" suffix handling stays as it is. Tests should pin down three things: "key Alpha1" presses Alpha1, "marker marker2 off" hides the marker, and a "#" line yields an error line without ending the loop.